Export runs fail badly when something goes wrong. If a mailbox cannot be read, EML and MSG exports stop with no message, and PST export shows the error but leaves the form in its busy state with the PST and input file still open. A message that cannot be added to the PST can stall the export. Choosing MSG in the EML/MSG export still writes EML content into .msg files, and subject-based names keep stray spaces. The Export button can also start work after the user is told to pick an export location. Failures should be reported, files closed and the form reset.

Right now each export method, ExportToPST, ExportToEML and ExportToMSG, declares its FileStream inside the per-mailbox loop, and ExportToPST declares its PersonalStorage inside the try. The outer catch therefore cannot reach either object. In EML and MSG that catch is empty, so a missing or unreadable mailbox ends the run with nothing shown. In PST the catch shows es.Message, but its own comment says ResetStatus is not called, so the form probably stays with btnCancel visible and ExportStatus at "Suspended". The PST is never disposed on that path, so its file probably never gets written out properly.

My fix is to declare inputStream, and in PST myPSTObj, as null before the try and assign them inside the loop. The outer catch then closes the stream if it is set, disposes the PST if it is set, calls ResetStatus and shows the error. PST keeps its existing MessageBox.Show. EML and MSG use TopMostMessageBox.Show with m_BrandingText. I could wrap each stream in a using block, but the catch would still need the PST. Moving the declarations out is the smallest change that gives the catch what it needs. The catch only sees the most recently opened stream, which is the one in use when the error happens.

Inside the PST loop there are two smaller faults. When a mailbox's folder cannot be created, the code skips to the next mailbox without disposing the reader, so the reader now gets disposed before the skip. The other fault is the empty catch around adding a message. ReadNextMessage sits at the end of that try, so a failure earlier in the try leaves message unchanged and the loop retries the same message, probably forever. The catch now reads the next message so a bad message is skipped. If that read throws too, the error reaches the outer catch, which now cleans up and reports it.

In ExportToEML, `CC.Trim()` throws away its result, so I assign it back. The Save call always passes DefaultEml, even though the same method writes .msg names when rbtnMsg is checked. I pick DefaultMsgUnicode when rbtnMsg is checked and DefaultEml otherwise. I also update the comments that describe the old silent ending, including the doc comment on ExportToMSG.

Two unrelated issues get fixed on the way. The Graphics used for measuring strings when centring text is never disposed, so I dispose it once the space width has been measured. In the export button handler, MyThread.Start() sits after the block that sets "Suspended" and shows the cancel button and loader. The thread therefore starts even when that block's condition fails, such as the case where the user is told to choose an export location. I move the Start call inside the block.

Tests should cover a mailbox that disappears after it is chosen, for MSG, EML and PST. In each case exactly one message is shown and it contains the mailbox path, btnCancel is hidden, and ExportStatus is no longer "Suspended". The PST file should exist afterwards because it was disposed. The existing EML test that writes .msg names should also check that every such file starts with the compound-file header. The missing-location test should assert that no thread was started.